The battlefield AI no longer compiles. Block state checks still compare against the old morale enum, even though a block's state is now a different enum. Reserve tasks also cannot be created without an edge route. Commitment of reserve and horse blocks, reserve-foot requests, and the count of men bearing on a target should work as before, with only formed, in-line blocks treated as "in".

Three places in this file test a block's `State` against `MoraleState.In`: committing reserve and horse blocks, counting reserve foot wings we can ask, and adding up the men of regiments already out of line and heading for a given target. `State` is now a `BlockState`. The new `ChargingNow` helper compares it to `BlockState.Charging`, so these comparisons mix two enum types and C# rejects them. I could cast, or keep a separate morale field. But casting would silently rely on the numbering of two unrelated enums. `BlockState` is clearly the intended type, so the honest fix is to compare against its in-line member, `BlockState.InLine`. The meaning stays the same in each place: skip broken or foreign blocks, ask only uncommitted in-line reserve foot, and count only others who have left the line. I also give `ReserveTask`'s `route` parameter a default of null. Probably several of the new task kinds, such as hold-last or joins, carry no edge route, and their callers should not have to pass null each time. Other call sites and the `ReserveTaskKind` rename elsewhere probably need a look too.

Tests should pin down four things. Only our own in-line reserve or horse blocks get committed. A repeat call places none of the blocks committed earlier. The asked count skips committed or non-in-line wings. The men total excludes the deciding regiment and any in-line blocks.